The outgoing-documents folder view no longer builds. Its receipt list, the hide/unhide toggle and the custom receipt unload still use old enum member names for request status, sent status, logical folder and source folder. Those enums now use different names across the project. The view should compile again and keep behaving as before: same status labels, same folder for hiding, same unload source.

When the receipt list is built, this view model sets each item's SentStatus. If a matching request exists and its IsError equals RequestStatus.Sent, the item is marked Sending; otherwise, or when there is no request, it is NewDoc. The hide toggle calls Out_Message_Repository.Update_Hidden with LogicFolderKind.Випущенные, passing false or true to match the new Hidden flag. The custom unload passes SourceFolder.Випущенные to RequestUnloader.UnloadReceiptsCustom. Other files are being moved to the current names: LogicFolderKind.Out_AllSent and its siblings, RequestKind._070_… and _400_…, CheckinOperationType._70_…. So these references are stale. The meaning of Випущенные as a name is unclear to me, but the folder it stands for here is the "all sent" outgoing folder.

I only rename references and change no logic. RequestStatus.Sent maps to Положительный_ответ, Sending to SentStatusKind.Ожидаем, NewDoc to Создана, the logical folder to Out_AllSent, and the source folder to SourceFolder.Исходящие. The one to check is the status: a "positive response" value must really replace "Sent" in the enum, not be a nearby but different state. If it isn't, receipts would show the wrong label. A test should cover three cases: a request with that status gives Ожидаем, any other status or no request gives Создана, and toggling Hidden writes to Out_AllSent with the right boolean. Remaining files still need a sweep for old names.